In the VSS event dispatch loops, the local variable that holds each delegate taken from the invocation chain is called `vssWriter`. That reads as if it were a writer object, when it is only a single event handler. This makes the prepare-backup and per-event dispatch code harder to follow. The local should have a name that says what it actually holds. Behaviour must not change.

Both dispatch loops walk `delegateChain`, cast each entry to `VssWriterEventHandler`, and store it in a local named `vssWriter`. The prepare-backup loop calls it with `VssEventType.PrepareBackup`, `snapshotId` and `componentsNames`, casts the result to a string, and keeps only non-empty names. The other loop calls it with `eventType`, `snapshotId` and null, then ANDs the bool result into `successfull`. The name `vssWriter` suggests the variable is the writer itself. That is confusing inside code that is part of the writer machinery and is dispatching to subscribers. I'm renaming it to `handler` in both loops, because that matches its delegate type and its role.

This is purely a local rename. The cast, the call arguments, the trace messages, the try/catch, and the way results are handled all stay as they are. The existing comments already talk about "handlers", so they read better after the rename and need no edits. I considered renaming `successfull` too, but it is a different variable from the one being renamed, so I'm leaving it alone to keep the change narrow. No other file refers to these locals. No new test is needed. The existing behaviour of both loops should still hold: empty or null URLs are skipped, a wrong return type is caught as a failure, and one false result fails the step while the remaining handlers still run.